In the linear thermal bridge (psi) calculation page, clicking the calculate button can show a wrong result in three ways. First, when no chart case matches the entries, the psi left over from an earlier calculation is checked and displayed as if it were new. Second, a heavy-frame concrete floor with an exterior-insulated brick wall and floor insulation "par dessus" gives psi values that are off, for both solid and hollow walls. Third, a decimal distance d typed with a comma, such as "30,5", is read as 30, so the floor correction factor is not applied. Each click should give a result computed only from the current entries.

Right now `Button1_Click` never resets `psi`. It only assigns it inside whichever chart case matches CB_choix, CB_PB, CB_mur, CB_isomur and CB_isoPB. The intermediate-floor missing-entries warning does not exit the handler either, so a partial selection runs on through the numeric checks and displays whatever `psi` held from the last run. The doc comment even describes this as how it works, but a stale number that looks valid is worse than an obviously empty result. The simplest fix is to set `psi = 0` at the top of the handler. I could instead exit after the MsgBox, or add an "unmatched" flag, but that would change the flow in many branches. Resetting gives a predictable 0 whenever nothing matches. I'll update the summary and the inline comment so they say `psi` stays 0 instead of keeping its old value.

For the case "béton à ossature lourde", brique, extérieure, par dessus, the last argument passed to `itePT` is currently 0.552 for a solid wall and 0.372 for a hollow one. Those are 1.2 times the chart values 0.46 and 0.31. They should be 0.575 and 0.3875, which are 1.25 times the same values. I'm only changing those two constants. The call shape and the other arguments (20, emur, 30) stay the same.

The d correction for "plancher haut / mur" and "plancher bas / mur" uses `Val(TB_d.Text) > 30`. `Val` only accepts a period as the decimal separator, so on a French machine "30,5" becomes 30 and quietly misses the 0.9 or 0.88 factor. Replacing it with `CDbl` parses using the current culture, which matches how `verifd` already validates d with `IsNumeric` and `CDbl`. The risk is that `CDbl` throws on text that is empty or not a number, where `Val` just returned 0. So I need to check that, in every path reaching these branches, `verifd` has already accepted `TB_d.Text` and stopped the handler if it failed. That probably depends on `appd`, which returns `TB_d.Visible`. If d is hidden for some floor or wall combination, its text might be empty when this code runs, and I have to make sure the `CDbl` is never reached in that case.

The boundary stays strict. Only d above 30 triggers the factor, and d = 30 keeps the chart value. With comma parsing, 30,5 now counts as above 30.

Tests should check four things. An intermediate-floor click with missing entries, run after a successful calculation, shows 0 and not the earlier psi. The brick/heavy-frame/par dessus case gives the new values for both solid and hollow walls. An upper floor with d = "30,5" gets the 0.9 factor, while d = "30" does not. A lower floor gets the 0.88 factor the same way.